The temporary challenge-notification objects in RabbitController, BoyController and SeeSawController carry misspelled, ad-hoc local names such as chaplle16, girlTease and seeSawJumop. These names hide what the objects are for and make the three identical patterns hard to read and search. Give them one consistent, descriptive name without changing behaviour.

In the rabbit coroutine, after a one-second wait, the code creates an empty GameObject named "16", schedules it for destruction after 3 seconds, and passes it to registerForChallenge on the ChallengeManagerInterface singleton. The local variable is called chaplle16, which is unclear and looks like a typo. BoyController does the same with "15" in a variable called girlTease, and SeeSawController does it with "20" and a 4-second lifetime in seeSawJumop. The names describe the triggering event, or nothing at all, and not what the object is: a short-lived token whose name carries a challenge id.

I'll rename all three to challengeObject so the pattern reads the same everywhere. Each is a local in its own scope, so there is no collision. Pulling the pattern into a shared helper would reduce duplication, but I'm keeping this to a pure rename so behaviour cannot shift. The names "15", "16" and "20", the destroy delays and the call order all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that challenges 15, 16 and 20 still register.